In the tree control's drag-and-drop, a folder node can be dropped onto one of its own descendants. The drop is only refused when the target is the dragged node itself. Dropping a folder into its own subtree should be refused too: the cursor should show that no drop is allowed, and no move should happen. Otherwise the tree can end up in an invalid, cyclic arrangement.

In OnDragOver I take the dragged oXTreeNode from the drag data and set the effect to DragDropEffects.None only when draggedNode equals targetNode. Any other target that passes the directory check gets a non-None effect. That includes a folder nested below the dragged node. The drop handler relies on this: its comment says a drop is delivered only while the effect is not None. So once OnDragOver allows a descendant, the drop goes through and the dragged node gets moved under its own child. That probably corrupts the tree or throws when it is re-parented.

The fix is to widen the rejection. I walk from targetNode up through Parent and reject if I meet draggedNode. That covers the self case as well, since the walk starts at the target. A small static helper keeps the walk readable. Going upward is cheaper than searching down the dragged node's subtree, because the parent chain is short. I leave the drop handler's logic alone, relying on the effect set in OnDragOver, and only update its comment to say "outside the dragged node's subtree".

A test should check four things: dropping on the node itself is refused, dropping on a direct child and a deeper descendant is refused, and a sibling folder still accepts the drop.